Saving an invoice print template whose print ID or series is empty adds a duplicate row instead of replacing the existing one. Saving again for the same report, ID and series should always overwrite the earlier template, so that each combination has exactly one stored layout.

The save routine runs a DELETE followed by an INSERT on DM_INVOICE_FILE, so that saving the same report name, ID and series replaces the row. The comment says the delete keys are null-coalesced to empty strings, while the insert writes Prints_Id and Prints_Serie as passed. When those values are null, the insert stores NULL in the columns. On the next save, the DELETE compares PRINTS_ID = '' and PRINTS_SERIE = ''. A NULL column never equals '', so the old row survives and a second one is inserted.

I'd rather not change the insert to store empty strings. Existing rows already hold NULLs, and other readers may probably rely on NULL, which still needs a look. I'll wrap the column side of the DELETE in ISNULL(..., '') instead. That matches both NULL and empty stored values against the coalesced parameters, and it also cleans up duplicates that already exist on the next save. A test should save a template twice with null ID and series and check that one row remains. It should also check that non-null keys still replace only their own row.